The script-loading code has picked up throwaway locals that are read once and add nothing: the delegate's Invoke method in GetDelegateTypes, and a copy of context.Assemblies used only for the entrypoint lookup. I want these paths tidied so they read directly, with behaviour left exactly as it is.

GetDelegateTypes<T> stores typeof(T).GetMethod("Invoke") in a local and then maps its parameters to their types. Later, the entrypoint search copies context.Assemblies into a local and takes the first assembly that defines CitizenFX.Core.Entrypoint. Neither local is used again, so I can fold each into a single expression. The load path in the other Script class and ResolvePdb in the resolver are getting the same treatment. I am keeping the existing comment that the winner depends on the set's enumeration order. Reading context.Assemblies inline rather than through a copy should not change what is enumerated, since the local was only a reference to the same property's value. Whether the property builds a new collection on each read still needs a look, though it is read once either way.

Nothing else should need to change. The GetTypes() call stays before the lookup, and the baseEntrypoint lookup and the null check on entrypoint stay the same. A test should confirm that GetDelegateTypes still returns the delegate's parameter types in order, and that a script whose assemblies define CitizenFX.Core.Entrypoint still resolves it. With no such assembly, the same not-found path should still be taken.